Looking up a nickname's coloured display form only works when the caller already passes the coloured name. Callers with the plain nickname get nothing back. The lookup should accept either the plain or the coloured nickname and return the properly coloured display string.

Right now the loop over `cell_list` and each `list_nickname_data` compares only `Name`, the coloured form, against `_nickname`. A caller holding the raw nickname never matches. When a match does happen, the code wraps `_nickname` in `StringTable.DIALOG_NICKNAME_NORMAL_COLOR` or `DIALOG_NICKNAME_RARE_COLOR`, depending on `is_rare`. Since `_nickname` is already the coloured `Name` at that point, the wrapping is probably applied on top of existing colour markup.

I'll match on either `OrignName` (the raw name; the spelling is unclear but it's the existing field) or `Name`, and return the stored `Name` directly. That entry already carries the correct colouring, so I won't rebuild it from the templates. That removes the double-colouring problem, and both input forms give the same output. A test should show that passing the raw name and passing the coloured name of the same entry return an identical string, for both a rare and a normal entry. It should also check that an unknown nickname still falls through past the loop. Callers that may have compensated for the old behaviour still need a look.